The desktop installer tests compute a SHA-256 hex digest by hand with the cryptography API. That duplicates hashing logic that the product already has in the desktop policy code. If the two implementations ever drift apart, the package check could report a digest format the test no longer matches, or the test could pass against a stale copy of the logic. I want the runtime checksum assertion to rely on the same hashing the product uses. The broken-package test loop also rebuilds the compiler source list on every iteration, which it does not need to do, and should stop.

Right now the package-check test takes the JSON output of `--check-package` and checks `runtimeSha256` against a digest it builds itself. It opens `SHA256.Create()`, hashes `runtime-bootstrapper.exe`, runs the bytes through `BitConverter.ToString`, and strips the dashes. The comparison is case-insensitive, so the uppercase hex from `BitConverter` still matches. That whole expression is a second copy of a job the product's `DesktopPolicy` presumably already does when it reports the runtime hash. It is the only reason the file imports `System.Security.Cryptography`.

I'll replace the hand-rolled digest with a call to `DesktopPolicy.Sha256` on the file bytes. The test already uses `DesktopPolicy.Json` to parse output, so reaching into the same type for hashing fits. I still need to confirm that `Sha256` exists, takes a byte array, returns a hex string, and is visible to the test assembly. I'll keep `StringComparer.OrdinalIgnoreCase` so the assertion doesn't depend on whether the helper emits upper or lower case. Once the inline hash is gone, the cryptography using has nothing left to serve and should be removed.

There is a trade-off. A test that computes the expected value with the same helper as production won't catch a bug inside that helper. It does still pin down that the check reports the hash of the exact bootstrapper bytes that were built, not some other file or a stale value, and that is what this assertion cares about. If the hex formatting itself needs pinning, that belongs in a small dedicated test of the helper, not in this integration test.

In the second test, the loop over the broken-package cases builds `sources` from `Directory.GetFiles(Src,"*.cs")` on every pass. The source directory doesn't change between cases, so I'll compute that string once before the `foreach` and reuse it in each `mcs` invocation. Behaviour stays the same: each case still writes its own manifest and payload zip, compiles `setup.exe` in its sandbox, and expects exit code 1 with the specific Korean message. Nothing else in the file needs to change.